The menu-window model test starts the client's settings engine on its own, with hand-picked arguments. That duplicates startup logic other window-registration tests already share, and it can drift from how they bring the client up. It should start the client extensions the same shared way.

MenuWindowReachesItsModelOnTheSite currently builds a SettingsEngine directly from AppDomain.CurrentDomain.BaseDirectory, two nulls, typeof(EngineForm) and true, discarding the instance. The side effects of that constructor are what the test relies on to get the client extensions loaded before it reflects into MenuMgrClass.GetCSTagCode. WindowRegistrationRound13Tests already exposes a static StartClientExtensions helper, and I'd rather call that so this test initialises the client exactly as the registration tests do. Then any fix to startup lands in one place. I still need to check that the helper is safe to call more than once in the same test domain, since both test classes may run in one process.

With the direct construction gone, the System.IO and CaltaFen.Framework.Asm usings probably serve nothing else in this file, so I drop them. The test should still assert the same model-state behaviour it does now. The change only alters how the environment is prepared.